The value-entry dialog no longer builds because the FENROBEXType enum now uses size-based names such as UINT1, UINT2, UINT4, INT8, REAL4 and REAL8, while its type switch still uses the old names BYTE, USHORT, LONG, ULONG, FLOAT and DOUBLE. Bring the dialog in line with the renamed enum so the client compiles again. Each kind of value should still be parsed and checked exactly as it is today: byte and ushort range limits, signed long parsing, and invariant-culture parsing for floating-point values.

The dialog switches on _type and runs a TryParse per case. ZBYTE and BYTE share the byte branch, which parses with the current culture so that out-of-range text like "256" is refused. USHORT parses a ushort and LONG parses a long. ULONG also parses a signed long and stores a FENROBEXValue<long>. FLOAT and DOUBLE parse with NumberStyles.Any and CultureInfo.InvariantCulture. The enum underneath has been renamed, and other view models already construct values with UINT1, UINT4, REAL4, REAL8 and STRING, so the old labels here no longer resolve.

The fix is to retarget each case label and leave the parsing bodies alone: BYTE to UINT1, USHORT to UINT2, LONG to INT8, ULONG to UINT4, FLOAT to REAL4, DOUBLE to REAL8. I am not adding casts or a lookup table, because the switch is already the natural place for these checks. ZBYTE probably keeps its name, so it stays next to UINT1 in the byte branch. I need to make sure no two old names land on the same new member, since that would give a duplicate case label. Whether the long-based handling under UINT4 matches how other code builds UINT4 values still needs a look. The comment still says ULONG, and I may update its wording.

Any other switch or comparison on FENROBEXType in the project probably needs the same renaming. A test should check that every renamed case still reaches its parser: "256" is refused for UINT1, a ushort value is accepted for UINT2, and "1.5" parses for REAL4 and REAL8 whatever the current culture.